The support controls use handler and helper names that say nothing about their job. This login control's handler for installer service commands has an unclear name, and the sale-selection control has names like backIn and labelControl2_Click. Anyone reading the code has to dig to find what reacts to what. Please rename them to describe their role, without changing how login, password or auto-selection behave.

In this control, the constructor subscribes a handler with an unclear name, bkg_port_cmp_ExecutedCommand, to the static InstallerService.OnCommand event, and Dispose unsubscribes it. The handler switches on e.Command. For the login and password commands it marshals onto the UI thread with Invoke, but only once IsHandleCreated is true. There it sets Login or Password from e.Argument with an explicit (string) cast, then resets InstallerService.Instance.ExecutedCommand to None. I'll rename the handler InstallerService_OnCommand, the usual source_event form, so the name shows what it listens to. Both the += in the constructor and the -= in Dispose must use the new name. Unsubscribing with a new delegate works because it matches on the same target and method, so if one is missed the code no longer compiles, since the old method name is gone.

I also want to drop the (string) casts on e.Argument. That only compiles if ServiceCommandArgs.Argument is already typed as string, which I still need to check. If it is, the cast is noise. The sibling sale-selection control gets the same cleanup: backIn becomes SelectCheapest, and labelControl2_Click becomes btnAuto_Click, including the designer's Click wiring. A test should confirm that login and password commands still set the fields and reset ExecutedCommand, and that the auto button still highlights the cheapest option.